Popping several pages at once with PopAsync(popCounter) removes the wrong pages or misbehaves. Page removals beneath the top are fired off without waiting, so they can run after the top is popped or read stale indices. Multi-page pops should remove exactly the intended pages, in order, before the final pop.

Today PopAsync loops over the pages beneath the top and, for each index greater than 0, queues the removal with Device.BeginInvokeOnMainThread. Those delegates are not awaited, so the method moves on and pops the top page while removals may still be pending. Each delegate reads _nav.NavigationStack.ElementAtOrDefault(idxPage) only when it finally runs, against a stack that has possibly already lost its top page or other entries. That can remove the wrong page or find nothing at the index. The root guard (idxPage > 0) keeps index 0 safe, but that alone does not make the ordering right.

I'll switch to awaiting Device.InvokeOnMainThreadAsync, so each removal finishes before the next index is read and before the top pop. The method is already async, so the wait costs nothing structurally. The doc comment must change too, since it currently describes the queued, unawaited behaviour. A test should check that popCounter pages are gone, the root page stays, and the remaining stack order is intact.